Shelters never cap the population today: the check for resident room always answers yes, so women keep conceiving however crowded the settlement is. Population growth should be limited by the human slots in the player's built huts, so building another hut is what makes room.

Right now hasResidentCapacity just returns true. getAnimalCapacity already walks mEntities, takes the buildables that are built, and for each SlotDefinition of type Animal adds Count times Capacity. Human capacity needs exactly the same sum for SlotType.Human. So I'll pull that loop out into a private getCapacity(SlotType) and have getAnimalCapacity delegate to it. I won't copy the loop, because two copies would drift apart. hasResidentCapacity then compares getAliveResidentCount() with the human capacity, using strict less-than, so a full settlement has no room.

The tests have to change along with this. A new game should have room, so its women conceive and children get born. Spawning extra residents until the huts are full should stop all conception, and building one more hut should let it start again. The existing tests that spawn a second hut or destroy the hut before ticking probably need to reuse or keep the starting hut instead, since conception now depends on capacity.